Tapping the PDF icon does nothing on Android 10 and newer. There the WriteExternalStorage permission is normally not granted, so the download is skipped and the user only sees a message. On those devices the PDF should download without needing that permission.

The click handler on pdfImageView only downloads when ContextCompat.CheckSelfPermission for WriteExternalStorage returns Granted. Otherwise the user gets a message and no prompt. From API 29 the download target is probably the app's own directory, which needs no permission. That means the gate wrongly blocks modern devices, where this permission is usually not granted at all. I'll keep the permission check for older devices and short-circuit it with DeviceHelper.API29andHigher(). I'm not requesting the permission instead, because on API 29+ it isn't needed, and the current no-prompt behaviour for old devices should stay as it is.

I still need to confirm that the download code this handler reaches really writes to an app-specific directory on API 29+. The comment should be updated to match. A test should check two things. On API 29+ the download runs without the permission. Below 29 it is still refused without the permission and shows only the message.